In the survival level, some local names are misleading and one variable is dead. The spawn loop calls each prefab "list" and each spawned enemy "createList", and the start banner keeps a component reference it never uses. Clean these up so the code reads clearly, with no change in behaviour.

The survival level creates the SurviveStart banner under anyCanvas and stores both the GameObject and its StageStart component in locals. The comment beside them already says the banner removes itself and that s1 is not used further. So I can keep the Instantiate call and drop both locals: the object is still created with the same parent and the same prefab. I could keep the reference in case it is needed later, but an unused GetComponent only adds noise.

In the spawn loop, the entries that spawnEnemyMap returns are prefabs, yet the loop variable is called "list" and the spawned instance "createList". I'll rename them to prefab and enemy. The spawn position, the random x range, and the CharacterBase setup that follows all stay the same. Several other classes get the same kind of renaming. There is nothing new to test beyond checking that survival mode still shows its banner and spawns its waves as before.